Callers such as the alert screens can only fetch the whole delivery-method settings object and then pick out the email or SMS flag themselves. They want to ask the delivery-method service, for one named channel, whether it is turned on. For channels the settings don't cover, such as push, the answer should be clearly "nothing", not a misleading false.

Today the service offers GetDeliveryMethodSettings and UpdateDeliveryMethodSettings. The returned DeliveryMethodSettings carries EmailAlertEnabled and SmsAlertEnabled, and each caller decides which one it cares about. I'll add a per-channel call that takes the DeliveryMethod enum from the Enums namespace, with a matching declaration on the service interface. The call reuses GetDeliveryMethodSettings with CancellationToken.None rather than duplicating the HTTP request. It copies the matching flag into a new Enabled property on the settings model. Returning the full settings instead of a bare bool keeps the other fields available.

The settings hold only email and SMS. Any other enum value, push included, returns null before any request is made. That keeps "not stored here" distinct from "disabled". Callers must null-check, and the fetched settings object is assumed non-null. A test should check that Email maps Enabled to EmailAlertEnabled and SMS maps it to SmsAlertEnabled. It should also check that push returns null without a network call.